Two problems show up when an item is moved away from home. If the item's Animation sits on a child object rather than on the item's root, it never gets re-enabled. The depth rounding also always rounds down, even when the fraction left over is large enough that it should be kept. Both should behave as intended.

In the branch that marks the doorway as not home, the code only looks up an Animation on itemgameobj itself. Items whose animated part is a child object therefore skip the enable and stay frozen. Using GetComponentInChildren fixes this. As far as I know, Unity's GetComponentInChildren checks the object itself before its children, so items with the Animation on the root should keep working. One edge: it probably skips inactive children by default, which may need a look if any animated children start out disabled.

For depth, vector3.z holds the depth in tenths, and num is that value rounded down to a multiple of 10. The check meant to keep the unrounded value subtracts num from item.itemsize.z, which is not in tenths. With 21.4 that is 21.4 minus 210, which is never above 3, so the depth always rounds down. Comparing vector3.z against num puts both sides in tenths. A test should pin these cases: 21.4 keeps 214, 21.2 gives 210, and 21.3 sits exactly at the limit of 3. Because the comparison is a strict "greater than" on floats, a value like 213.0000x could tip the 21.3 case either way.